When the rules engine runs as a grid worker, it never loads the rule-based model definition from the model cache. The guard checks host-environment values the worker doesn't use, and the cache read checks the wrong success result. The definition should load in both grid modes.

SetRulesEngineModelDefinition returns early unless HostEnvironment is DMEReadWriteWithLocalSyncCache or DMEReadWriteLocalMemoryOnly. The host environment enum now uses AldatorClientInvocationGrid, NamedCacheInvocationGrid and DevEnvironment, which is the default in RulesEngineEnvironmentStatics. So the worker's grid modes bail out here. Even when the method proceeds, it only accepts ServerResult.Success from modelDefintionCache.Read. The model runtime's reads now treat ServerResult.Retrieved as the hit, so a found entry would probably be ignored. I'm switching both: the guard to the two invocation-grid values and the comparison to Retrieved.

DevEnvironment keeps returning early, because that host supplies the definition itself. I still need to check that nothing else references the old enum members, and that the cache entry type matches RuleBasedModelDefinition in the named-cache mode, since the runtime deserializes a string there. A test should pin down three things. Both grid modes populate RulesEngineModelDefinition when the read is Retrieved. DevEnvironment leaves it untouched. A non-Retrieved read sets nothing.